The beginner guide has no place in the UI root to live and is never made ready, so no window can ask it to point new players at a button. It should sit in the root's top layer above every window and be ready when the root starts.

Right now the UI root's init looks up its common parts. It gets Introduce and the UI camera and calls Introduce.Init(), but it knows nothing of a guide. The new guide component only sets its static Instance, and builds its view and tap-on mask, inside Init(). Until Init runs, Instance stays null, IsGuiding is false and CheckGuide returns early. Every step would then silently never show. So the root has to fetch Window_Guide from its view, the same way it fetches Introduce, and initialize it during its own init. The view probably needs a Window_Guide entry placed under Top, so it draws above the windows. I still need to check that in the prefab.

I'll call Init straight on the looked-up component rather than keep a field. Callers go through the static Instance, so the root never needs a reference of its own. I'll also update the header comment to list the beginner guide among the Top layer's contents. A test should confirm that after the root initializes, Window_Guide.Instance is non-null. It should also confirm that a CheckGuide on an unfinished step shows the hint above an open window.